Label text prints in the wrong place on Mono/Linux. It is shifted and scaled wrongly because Mono's printer surface places text in points, not millimetres. Label fields, text and codes alike, should land where they are designed to, measured from the paper's edge, on both Windows and Mono. That way one label layout prints correctly on either platform.

Today the label page handler sets the page unit to millimetres and translates the whole Graphics by the negative hard margins. It then calls g.DrawString straight into each text field's rectangle. On Windows that lands right. Under Mono, libgdiplus ignores the page unit for text, so the strings come out misplaced. The grid browse printer already solves this in its _Besedilo helper, which draws text in device pixels given a scale k. That helper is Private Shared, so I'm widening it to Friend and reusing it rather than writing a second workaround in the label code.

The helper does its own positioning, and that likely conflicts with a global TranslateTransform. So I'm dropping the transform and folding the hard-margin offset dx/dy into each field rectangle instead. That way the barcode and QR paths get the same shift. I pick k by checking for Mono.Runtime: 0 on .NET, 72/25.4 otherwise. Multiline content is split on vbCrLf, with left alignment. Tests should compare a text field's position against an EAN field's on both runtimes.